The B360 board code has upper and lower bounds for its voltage items, such as the VolOffset entries, but no single named list of the settings themselves: ratios, FSB, voltages, reference voltages, offsets, fan controls, Super I/O and OC modes, and hardware-monitor voltages. Callers need stable symbolic names for these items instead of ad-hoc literals.

Inside the B360 namespace, the class ends with an enum of bound pairs. Each pair has an _Upper and a _Lower member; for example VolOffset5 and VolOffset6 have an upper bound of 20000 and a lower bound of 0. Nothing names the items themselves, so code that needs to refer to "Vol3" or "RefVol7" or a fan-control entry has no shared identifier to use. Several other board namespaces, including Z97, H110, B250, Z390 and AM4, are getting their own per-class item enums at the same time, so B360 should follow the same pattern.

I'll add a public nested enum next to the bounds enum and keep the default ordinals. The member names reuse the prefixes of the bound names where they overlap (Vol1–Vol6, RefVol1–RefVol10, VolOffset1–VolOffset6) so the two enums read consistently. After those come the fan, Super I/O, OC, GPU ratio and HW_Vol1–HW_Vol7 entries. The values are implicit, so member order is the contract. Anything that stores or indexes by the numeric value depends on it, and new members should only ever be appended. Whether existing callers should switch to this enum still needs a look. A test should pin the member count and a few ordinals, such as the first entry, RingRatio, and the last, HW_Vol7.